On the Progress screen the test pressed an achievement's button and checked its description without looking at the tabs. The achievements container may well not be on screen when the screen opens. The test should pin down the real flow: achievements are hidden at first, pressing the third tab shows them and hides the heroes, and only then does pressing an achievement show its description and move the marker.

The test for the Progress screen marks two achievements met that do not unlock heroes. It checks that locked heroes such as the Huntsman are drawn black and that the first hero is white. Then it presses button 3 of the achievements container's second child and expects the description text and the marker's x position to follow. The scene builder now places each tab's parts under that tab's page in v_TabView.v_Pages: the first gauge, campaigns and NPCs on the first page, heroes on the second, and achievements, description, state text and marker on the third. So the achievements container probably starts out inactive in the hierarchy, and pressing into it blindly no longer mirrors what a player can do.

I keep the existing asserts, rename the test so it says the achievement is shown on its tab, and add the tab step before the press. First I assert that v_ContainerAchievements is not active in the hierarchy. Then I press v_TabView.v_Buttons[2]. Then I assert that the achievements container is active and the heroes container is not. That pins down both which tab index maps to which page and that switching tabs hides the previous page. The hero colour checks stay before the switch because the heroes only need to be inspected, not pressed.